A report in the "Сдан" (Completed) state is tracked as its own status, apart from the accepted/Ok state, although it means the same outcome. Completed reports should count as accepted everywhere, with the same caption and icon, so the two names never disagree.

Today `ReportState` gives `Completed` its own value, 19, with the caption "Сдан". Every consumer has to list it next to `Accepted`: the caption switch returns "Сдан" for it, and the master-detail icon switch sends `Completed` and `Accepted` to `ICO_ACCEPTED`. The enum already groups synonyms as aliases (`Accepted`, `AcceptedByTogs` and `Correct` all equal `Ok`). So I'll drop the separate member and add `Completed = Ok` to that group, rather than keeping 19 and patching each switch.

Once `Completed` equals `Ok`, `case ReportState.Completed` repeats the `Accepted` case and will not compile. I'll remove it from the caption switch and the icon switch, and fix the icon comment. A Completed report then gets whatever caption `Ok` maps to, probably not "Сдан". Other switches, and any stored or serialized 19, still need a look, because 19 will no longer have a name. `ToString` on an alias value is also ambiguous. Tests should pin `Completed == Ok`, the accepted icon, and the caption for `Completed`.